The return-type dialog in the retail receipt code assigns Discount.ReturnType values through Chinese-named enum members. The enum members are being renamed to English identifiers, so every assignment in this dialog has to use the new names. The goal is for the dialog to compile and behave exactly as it does today, with the same return-type choices.

Right now the dialog sets returnType in three places. The constructor gives a default of 马上退货 and notes that callers should check DialogResult before reading it. The normal/refer button handler picks 选单退货 when btnNormal is clicked and 马上退货 otherwise. The e-commerce handler picks 线上订单退货 when btnECOrder is clicked. Once the Discount.ReturnType members are renamed, these references will no longer resolve. So I map each one one-to-one: 马上退货 becomes NoneBack, 选单退货 becomes MustRefer, and 线上订单退货 becomes ECOrder.

I'm keeping this a plain rename. The button names, the branching and the else fallbacks stay as they are, so nothing about which button yields which value changes. The e-commerce handler's else branch falls to the enum's default, and I leave it alone.

Other users of Discount.ReturnType probably need the same renames, and any switch or comparison on these values elsewhere still needs a look. A test should check that each button still produces the same logical return type as before, and that the default after cancel is still NoneBack.